The data extension looks up performance objects from the util, error and octets archive series with a cast on the archive key that the lookup should not need. It also converts the poll reference to a string twice when building each return-list entry. Lookups should use the archive key exactly as obtained, and the string building should be simpler, with the resulting rows and entries unchanged.

Right now each row fetches a perfIdObject from pArchSeriesUtil, and in else branches from pArchSeriesError and pArchSeriesOctets, by indexing with (int) pArchKey. Then it reads fields such as 13392 and 13315 from it. My best guess is the cast does nothing useful because pArchKey is probably already the type those collections are keyed by. If it is not, the cast is worse than noise. In a keyed collection that compares boxed values, converting a key of another numeric type to int can make the lookup miss. I need to check pArchKey's declared type and the indexer on the three series before dropping the cast. Indexing with the key as-is matches how the series are keyed, and keeps all three lookups the same, so the util, error and octets values stay aligned for one key.

In the return-list loop, v_poll_ref already holds System.Convert.ToString(pAttrObject[1]). Passing it through Convert.ToString again does nothing, so I'll build single_returen_list straight from one conversion plus ";" and drop the temporary. headerlength still comes from that string's Length. A test should check that P_OCTETS and the error values for a known key match the archived data, and that each list entry is still the poll reference followed by a semicolon.